The league test that checks the title screen opens it by showing the panel and setting its tab directly, bypassing the main screen. A broken or missing "Btn_Main_Title" hookup would go unnoticed. The test should open the title screen the way a player does.

Right now the test calls LayerControl.Instance.ShowPanel on the Lobby_Tab_Title object, sets Tab_Title_Type to HAVE by hand, and then runs EngineLoop.RunUntilIdle. Apart from lobby.Open, every other step in this test goes through G3Lobby.Click, so the way into the title screen is the one step that skips the real wiring. If the main screen's title button were wired to the wrong handler, or never wired, the test would still pass. The scene-building code is also being reshaped, with the numbered BuildScene methods renamed and the per-file Wire helpers merged, so this path deserves real coverage. Whether "Btn_Main_Title" is wired on Lobby_Main still needs a look.

I want to click "Btn_Main_Title" on Lobby_Main.Instance and then assert that the title panel's gameObject is active. That checks the button actually opens the panel. The next assertion, that the Have grid has no children, still holds only if the title screen opens on its HAVE tab without the test forcing it. The test should therefore pin down that default, not set it. I am dropping the explicit RunUntilIdle. Clicking probably lets the work settle the same way the later clicks do, but that needs checking.